Closing the CaldaLio grid window leaves the process running because the tray icon survives. After connection settings change, the background job keeps using the old connection. When no connection is confirmed at start, the form still goes on to start the job. All three should behave sensibly.

In the constructor, the else branch calls Close() but then falls through to the "create new background job" code, so a job is probably started without a usable connection. I'll return right after Close(). The settings handler calls initializeDbConnection() and loadData(), but bj holds the connection it was constructed with. So after reconnecting I stop the old job and start a fresh backgroundJob on a new bjThread with the new cnn, action and dataLib. I call bj.Stop() rather than joining the thread, so the UI doesn't block. The old job just ends after its current sleep.

In FormClosed, the getConnectionStringSet() check doesn't match when cnn is really opened. cnn stays null if no connection was confirmed at start, so testing cnn != null is the accurate guard. notifyIcon1 is currently left to the finalizer, which keeps the process alive, so I dispose it on close. The test should hook notifyIcon1's Disposed event, close the grid, and assert that the form is disposed and that the event fired.